In the test panel, a terminal's label adorner shows the label text as it was when the adorner was built. If the control is renamed afterwards, the adorner keeps the old name. The label should follow renames so the panel stays accurate without being rebuilt.

The adorner builds its label binding with ElementLocalizationHelpers.CreateLocalizedDisplayBinding on ViewModel.Label, using the "Label.Text" path and DiagramText.ContentPropertySymbol. It then forces the mode to BindingMode.OneTime. The existing comment says outright that later renames are not shown. The cause is the mode, not the path or the source. OneTime reads the value once and ignores change notifications, so an edit to Label.Text never reaches Label's TextBlock.TextProperty.

I'll switch the mode to OneWay. The text should follow the view model, and the TextBlock never writes back, so TwoWay isn't needed. I could rebuild or refresh the adorner on rename instead, but that duplicates what binding already does. I'll rewrite the comment to match. The change only works if the label's Text raises property-change notifications, which probably holds but needs a check. OneWay keeps a live subscription, so I should also look at whether the adorner's lifetime causes leaks. A test should rename the label after the adorner exists and assert that the TextBlock shows the new text.